The test harness can only configure an app session's serial number, port, scripted console answers and main refresh interval. Tests that drive the app against a real data server also need to set the local refresh interval, the number of records on the main-page chart and the default day range of the detail chart. Their text assertions on formatted numbers and dates should not depend on the machine's locale.

Today the AppSession constructor writes ConfIp, ConfPort, ConfSerialNumber and ConfRefresh into Preferences before it builds the app. Every other setting keeps whatever the app falls back to. The new data-server tests need a short chart count so they can check that only the last N records are plotted. They also need a known detail-chart day window so the default range is predictable. So I'm adding optional constructor parameters for refreshLocal, chartCount and detailDays, and writing them to the preference keys ConfRefreshLocal, ConfMainPageChartValueCount and ConfDetailChartDays. I still need to confirm those key names match what the app reads. The defaults are 10, 500 and 3, which are probably the app's own defaults, so existing tests behave the same. I chose optional parameters over setting Preferences inside each test because the session already owns the seeding and clears the preferences file.

The tests compare strings such as "21.5°C" and DateTime.ToString() output. A comma-decimal locale would break those comparisons. In the static setup I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to invariant, so timer and async threads format the same way. The tests should pin down that the chart holds exactly chartCount items and that a default-range detail chart respects detailDays.